Lua scripts can read the values of wrapped enums like DG.Tweening.Ease and convert integers with IntToEnum. They cannot get the underlying System.Type of the enum itself. Other binding code needs that Type object, so every enum wrapper should expose it to Lua as GetClassType.

Right now the Ease wrapper registers a single static method, IntToEnum, plus a getter for each member such as INTERNAL_Custom. Each getter pushes a boxed enum value through NorneLix.Lua.Inst's Translator. Nothing gives Lua the Type, so a script cannot pass the enum's type to reflection-style APIs or compare against it. The fix is to add a GetClassType entry next to IntToEnum in the methods table. Its callback uses the same MonoPInvokeCallback attribute as the existing ones so it works under AOT. It pushes typeof(DG.Tweening.Ease) and returns 1.

I'm adding it as a registered method rather than a field, to match how IntToEnum is exposed. I'm doing the same across the other enum wraps (RotateMode, KeyCode, Space and so on) so scripts can rely on the name everywhere. A test should check that calling Ease.GetClassType() from Lua gives back the Ease Type, not an enum value.